This class no longer builds on the newer .NET target the service is moving to, because of the way it opens its output file with explicit access rights. It should open the file with the same rights there. Callers also want to pass a few secrets directly to AddSecrets, without wrapping them in a collection.

The constructor opens its file handle through a FileStream constructor that takes FileMode plus FileSystemRights. That overload exists only on .NET Framework, so the new target fails to compile. The replacement that keeps the same meaning is the Create extension on FileInfo from the access-control extensions. It takes the mode, rights and the rest of the arguments in the same order, so the existing rights flags can stay as they are. I still need to check that the project references that assembly or package, and that the right using directive is in scope. It is Windows-only, just as the old constructor was.

For the convenience overload I add a params string[] form that forwards to the IEnumerable<string> version. The cast is required. Without it, a string[] argument binds back to the params overload itself and recurses forever. A bare null argument now binds to the params form and passes a null collection through. Whether AddSecrets handles a null collection needs a look. Tests should check that the file opens with the requested rights on the new target, and that passing secrets individually gives the same redaction as passing a list.